Loading a damaged or unreadable save file crashes the load path. A file that fails decryption, for example because it is truncated, corrupted or written in an unexpected format, throws an exception instead of being handled. The loader should treat such a file like a missing or malformed one and start from a fresh save, so players are not stuck.

The loader returns a fresh SaveFile(true) when the path does not exist. Otherwise it opens the file, wraps it in a CryptoStream with a DES decryptor, and deserializes through a BinaryFormatter. Only SerializationException is caught, and only around the Deserialize call. When the bytes do not decrypt cleanly, the CryptoStream raises a CryptographicException, typically a padding error. That can happen during the read, or when the using block disposes the stream and flushes the final block. Disposal sits outside the inner try, so even a widened inner catch would miss the failure on dispose.

So I'm wrapping the whole block in an outer try that catches CryptographicException and falls back to new SaveFile(true): the decryptor setup, both usings and the deserialize. That covers errors thrown during the read and during disposal. The existing inner SerializationException fallback stays as it is. After either fallback, file is a fresh save and goes through the same non-null version check as before. A test should feed the loader a truncated or random-bytes file and check that it gets a fresh save with no exception.